The table algebra code is cluttered with casts that add nothing, such as explicitly typed nulls passed to dataset setters and to the linear combination initializer. I want them gone so the code reads plainly, while behaviour and compilation stay exactly the same.

For the Absolute combination type, the code writes "minInterval" as a null cast to CDouble. The comment explains why: CreateEvaluator reads it in coordinate modes and must find no minimum interval. The two-term overload passes a null cast to TableCalculator.ColumnInfo as the coordinate column to InitializeLinearCombination. Both casts only pick the argument type. They are redundant if a single overload accepts a null there. I keep the null itself and the comment, since the explicit entry still matters to CreateEvaluator.

The risk is overload resolution. setFloat is also called with plain numbers and with a DoubleEx, so it probably has several overloads. I still need to confirm that exactly one of them accepts a null. Otherwise dropping the cast makes the call ambiguous or binds to a different overload. InitializeLinearCombination needs the same check. The same cleanup applies to the other setFloat calls passing a null "coordOrigin". A test should confirm that "minInterval" is still stored as null for Absolute, and that a two-term combination still has no coordinate column.